In the property grid's text editor, a rejected value, whether empty while the field is Required or flagged invalid by the value validator, still becomes the rollback point. Rolling back then restores bad text. Only values that pass these checks should become the rollback point.

Right now, every edit that reaches this branch dismisses the error tooltip unless `_persistToolTip` is set. It then copies `Text`, `SelectionStart` and `SelectionLength` into `m_LastText`, `m_SelectionStart` and `m_SelectionLength`. Those fields are the state the editor falls back to. The problem is that the snapshot never checks `Required` or `ValueValidator`. An empty required field, or text the validator marks `InvalidValue`, becomes the fallback, so a later rollback puts the bad text back.

I'll guard the snapshot. It runs only when the text is not empty-while-Required and the validator is either null or returns a category other than `InvalidValue`. That means other categories, such as warnings, still count as accepted. I'm keeping the tooltip dismissal as it is, because only the rollback point is wrong. The validator runs again here with `CurrentObject`, which probably duplicates a call made elsewhere; I still need to check that it has no side effects.

Tests should cover three cases. An empty Required field must not overwrite the last good text. An `InvalidValue` result must keep the previous text and selection. A valid edit must update all three fields.